The test suite has grown slow and brittle. The content tests sleep in real time while a video plays past its end, and they compare the packed sprite sheet pixel by pixel against source PNGs found by searching upward for the solution file. The storage tests spend a separate game start just on default values and pin the exact folder where options are written. I want a leaner suite that still checks what players rely on: content loads, options start at their defaults, and saved options and profiles survive a restart. It should not depend on wall-clock timing, source-tree layout or file paths.

The content test class currently has three kinds of checks. The first loads assets and unloads them through `GameThread.Run`. The sprite sheet test reads `SpriteSheet.txt` and, for each name listed there, the matching PNG under `Sprites` from the source tree. It asserts that each rectangle fits the sheet and overlaps no other, and compares its pixels exactly. The video test gets `VideoPlayer` by reflection from the loaded video's assembly, drives it through `dynamic`, and uses `Thread.Sleep(duration + 200ms)` twice to watch looping and stopping. The first kind is cheap and stable. The other two are where the cost and fragility live.

The video test depends on real time. It sleeps past the clip's end twice, so it adds at least two clip lengths to every run. A loaded machine can still lose the race, for example if the player has not yet noticed the end when the assertion runs. The sprite sheet test depends on `RepositoryRoot`, which walks up from `AppContext.BaseDirectory` until it finds `Astralia.sln`. If the tests run anywhere without that file, `Path.GetDirectoryName` eventually returns null and the loop throws rather than failing cleanly. The pixel comparison also ties the test to how the packer lays out the sheet. That layout is probably the packer's concern, not the game's.

Rewriting these tests doesn't pay: a fake clock for the player or a fixture copy of the sprites would mean new scaffolding for behaviour the game only consumes. I'll drop both tests and the `RepositoryRoot` helper. That leaves `System`, `System.IO`, `System.Threading`, `Microsoft.Xna.Framework`, `Microsoft.Xna.Framework.Media` and `SpriteSheetRuntime` unused. The file then needs only `System.Collections.Generic`, the Content and Graphics namespaces, and `Xunit`. I'll check the remaining load test still compiles against that set.

The storage tests have a similar problem at a smaller scale. `WithoutSavedFilesTheDefaultsHoldAndAnEmptyHistoryStaysUsable` starts the game twice just to look at defaults. The round-trip test's first run already starts from no saved files. So I'll move the default checks there, before any field is changed. Those checks are bloom, music and full-screen on, `ControllerMode.MouseAndKeyboard`, and an empty `PlayingHistory`. That keeps the default coverage without extra game starts. I'll also drop the assertion that an `Options` file exists at a specific path under the data folder. The next run loading equal `Options.Data` already proves the save persisted, and the path is an implementation detail.

One case gets thinner. The old test saved a profile whose history was still empty and reloaded it, checking `CurrentLevel` and that the history stayed empty. The merged test only reloads a profile with history entries. I should look at whether serialising an empty `PlayingHistory` has any special handling. If it does, that reload case probably deserves to stay in some form rather than disappear quietly.

After this, the content tests should still prove that each asset loads and unloads on the game thread. The storage round trip should still pin three things: defaults with no saved files, equal options data after a restart, and history keys coming back as 1 and 2 with their entries intact. I'll run the suite and confirm these still pass and that the run is noticeably shorter without the sleeps.